An event handler on a tool can't be created today. Nothing reads one back from its on_event element in a saved task, and the editor has no way to add one. That covers dropping a new action plug-in onto an event, pasting an XML fragment, and moving actions that already exist under an event, for example when a trigger is replaced. Every one of these paths needs to build a handler that is tied to its tool and event and holds the right actions. Until that works, tasks with events cannot load or be edited.

The class already has a private helper, eh_shared_new, which takes a value, an event class and the parent tool. There is also a shared GetEvent that returns Nothing when there is no plug-in and otherwise asks the plug-in for the event by name. What's missing are public constructors. I want four of them, one for each way a handler appears: loaded from XML, created around a new action plug-in, created from a pasted fragment, or created around actions that already exist. Each calls the base constructor with the tool's ParentTask and a name, then eh_shared_new, then fills malActions.

I'm giving each entry point its own constructor rather than one constructor with optional arguments. The base class already splits node-based and plain-argument construction this way, and uiAction and uiTrigger follow the same pattern. The three editor constructors take the name from oEventClass.Name and leave label, comment and guid empty. The XML constructor reads name, label, comment, guid and value from attributes, resolves the event through GetEvent, and adds one action per child "action" node. If the plug-in is Nothing, the event class is Nothing, and eh_shared_new has to cope with that. I still need to check that it does. The ArrayList constructor adds the passed actions as they are. Those actions may still point at their old parent handler, so whoever calls it probably has to re-parent them.

uiAction needs matching constructors that take the parent handler plus either a plug-in or a node, because NewAction builds on them. Tests should load an on_event node with two action children and check the name, the value and that there are two actions. They should also check that each editor constructor leaves exactly the expected actions.